When the database settings are saved a second time with a different password, as the database setup form does when a user corrects it, we need confidence that loading them back returns the new password, not the earlier one. Nothing checks this today. A stale password would quietly break every later connection to the database.

The setup flow calls XMLAppConfig.StoreDataBaseParameters with a DBConnection, and later XMLAppConfig.LoadDataBaseParameters fills a DBConnection back from the same AppConfig.xml. The neighbouring J1 test covers a first start, where settings are written once. It says nothing about overwriting. A store routine could append a second entry, or keep an already cached value, and a load that returns the first match would then hand back the old password. I'm only adding a test. If it fails, I look into how the store writes.

XMLAppConfig isn't public to the tests, so I reach it by reflection through typeof(DAShared).Assembly. I use a fresh temp file per run and delete it in a finally block. In a loop I store "first-password" and then "second-password" with Provider "PostGreSQL". After each store I build a new XMLAppConfig instance on the same file, so nothing in memory carries over, and load into a new DBConnection. The first pass checks the plain round trip. The second pins down that the changed password wins.